The FDT 1 DTM container compares its state against an old state enum, `DtmStateEnum.DtmStateOnline`, in two places that require the DTM process to be at least online. Other code now compares `DtmState` against the DTM state machine's values. These two guards should do the same, so the "must be online" check keeps working and compiles consistently.

Two methods check `this.DtmState < MelmeNix.Runtime.DtmStateEnum.DtmStateOnline` and throw `InvalidDTMStateException` with the `InvalidDtmStateExceptionDtmNeedsToBeOnline` message. Other Fdt1 code now compares `DtmContainerFdt1.DtmState` against `DTMStateMachineEnum.Online` and `DTMStateMachineEnum.Initialized`. So `DtmState` is probably typed as `DTMStateMachineEnum` now, and comparing it with the old enum either fails to compile or compares values of two unrelated orderings. I will switch both guards to `MelmeNix.Runtime.DTMStateMachineEnum.Online` and keep the fully qualified form these lines already use. The `<` meaning stays as it is: any state ordered before Online throws.

The check only holds if `DTMStateMachineEnum` orders its members so that every state past Online sorts at or above it. I still need to confirm that in the enum. Closing or released states could sort above Online and pass the guard, so that needs a look too. A test should pin down two things. A container below Online throws `InvalidDTMStateException`. A container at exactly Online passes.